Several small correctness bugs in the engine's console and startup code need fixing. Cvar lookup never finds a variable by name. Console characters are drawn too small when the scale is fractional. Key and FPS timing undercount any frame gap of a second or more. File streams are left open when a file turns out to be empty. Each should behave as intended.

The cvar lookup compares var_name with var.name using ==, and both are char arrays, so this compares references. Only the very same array instance matches, and a name typed at the console falls through to the last slot scanned. I'll compare contents by building strings from both arrays. Some slots may hold a null name, so I guard var.name against null first. The "last slot when nothing matches" behaviour stays as it is, and I'm not changing it here. Character drawing has a similar slip: (int)scale.X * 8 truncates the scale before multiplying, so a scale of 2.5 gives 16 pixels while positions step by the unrounded scale. Moving the parentheses gives 20. The same expression exists in another drawing routine, which I'll fix to match.

keytime and calculateFPS both add TimeSpan.Milliseconds, which is only the 0–999 component, so a one-second stall counts as almost nothing. TotalMilliseconds cast to int fixes that. On the load paths for conback, the WAD file and the generic loader, a zero-length FileStream is reported but never closed, so I close it before logging. Tests should cover a cvar lookup with a separately built name array, the glyph width at scale 2.5, and timing with an elapsed span over one second.